In serial mode, Connect leaves the port open, so callers must call DisConnect right after it. Otherwise each command, which opens the port itself, fails. The example program does this. Connect should only check that the port is reachable and report ConnectState, without holding the port. Also, a Devices instance with no ShowEvent or GetBufferData handler crashes on a timeout or an answer. The TCP receive path should process only the bytes actually read.

Right now the serial branch of Connect calls objSerial.Open, sets mvarConnectState, and raises ConnectSucceed. The port stays open, and that clashes with commands that open the port themselves, so the example has to DisConnect straight away when ConnectMode is 1. I'll close the port right after a successful Open. That keeps the check and still sets ConnectState to true, so the example's workaround can go. The other option is to make every command reuse an already open port. That would change how each command manages the port, and it is a much larger change. The response handler calls GetBufferData and ShowEvent without checking whether anyone has subscribed. A bare Devices therefore throws NullReferenceException on "timed out" or on a reply, so I'll guard both calls with null checks. In the socket read, the return value of Receive is thrown away and the loop runs to Num, the earlier count. I'll assign the result to Num so the loop covers exactly the bytes received.

For the serial test, I'll first check that ConnectState is true after Connect. Then I'll resolve the pty's real path and assert that no entry under /proc/self/fd links to it. I'll move the DisConnect and ConnectState-false asserts to after the commands, which still need to be answered. I'll add a test that calls CheckCI on an unsubscribed, unconnected Devices so it hits the timeout path without throwing. It then calls OpenDoor against the fake device, which must record the expected frame.